Two lookups in the local database layer give wrong results. Price lookups for an article ignore the bookkeeping date passed by the caller for the validity check and use the application's global bookkeeping date instead, so prices for any other date come out wrong. Separately, whitelist variable barcodes wrapped in asterisks get a variable-part length that is one digit too long. Both should follow the given date and the correct length.

The price query fills placeholder {1}, the date that must fall inside each row's modification_date range, from BL.BookkeepingDate. The neighbouring placeholder already uses the local bookkeepingDate (its AddDays(1) value for the open-ended fallback). So a caller asking for another day gets rows valid on the global date, with a fallback end date from its own date, which is inconsistent. I will use bookkeepingDate for {1} too. Then the whole query follows the argument, and callers that pass BL.BookkeepingDate probably see no change. A test should ask for prices on a date other than the global one and get the row valid on that date.

In the barcode branch, the guard already tests digitsForVariablePart - 3 <= 16, yet the body subtracts only 2, for the two trimmed asterisks. The whitelist fixed part takes one more digit, so the stored surplus is one too high and can even pass 16. I will subtract 3 so the body matches the guard, and extend the comment to say why. Tests should check that a starred whitelist code at the top of the range gets a variable part of exactly 16, and that plain codes keep their current type.